The BMD export code is cluttered. Within one method, the current year is read into two separate local strings. Another method builds today's date into a variable named `tst`, which says nothing about what it holds. Nearby files also carry unused `using` directives and an oddly cased field. I want this tidied so the export is easier to read, with the generated header dates and `statementCreatedDate` unchanged.

In the header-building loop, `jahr` is already used to parse `d2`, to strip the year from `dtZ` and to build `header.Datum_von`. Alongside it, a second string `jahr2` is filled from `DateTime.Today.Date.Year` only to assemble `heute`. I plan to drop `jahr2` and build `heute` from `jahr`. This is only a pure cleanup if `jahr` really holds the current year. The `dtZ` replace on today's short date suggests it does, but I still need to check where `jahr` is assigned. If it can be a chosen export year, `heute` would change meaning. That is the thing a test should pin down: `heute` and `statementCreatedDate` keep their yyyyMMdd shape for today's date.

In the batch method, `tst` becomes `tagesdatum`, which says it is the day's date. Its `Replace(".", "")` and its concatenation with the time and "237" stay as they are. The companion tidying goes elsewhere: unused `using` lines go, `uSerKuerzel` becomes `userKuerzel`, and the redundant `KostenstellenStammdaten.` qualifier on `koTyp` is dropped.